Inserting or updating an error-name translation, or a product-materials entry, first checks whether a matching row already exists. That check forces the lookup result into one specific list type. If the lookup hands back any other collection, the save fails instead of adding or updating the row. The existence check should work with whatever the lookup returns.

Both the insert path and the update path in the error-name-other store await GetItem(item.ErrorType, item.ErrorCode, item.LanguageCode). They cast the result to List<ErrorNameOtherItem> and then compare Count() against 0 for insert and against 1 for update. The product-materials store does the same with List<ProductMaterialsItem>. The cast is the weak point. It only succeeds if the runtime object is that list type or derives from it. Otherwise it probably throws an InvalidCastException inside the try, and result probably stays 0, so nothing is written. GetItem's declared return type still needs a look. If it returns a sequence of the item type, the cast adds nothing.

I'll drop the cast and call Count() directly on the awaited value. I won't change GetItem to guarantee a List. Count() only needs an enumerable, and the callers shouldn't depend on the concrete collection. The 0 and 1 comparisons stay the same, so the conditions don't change. I'll apply the same fix in both stores. A test should check that insert writes when no row exists and update writes when exactly one does. It should do this with GetItem returning something other than a List.